Several data-access methods in the DbContext send plain SQL text, built with a string builder, to the database client while flagging it as a stored procedure. The command type should match what is actually sent: plain text queries should go out as text, with results read into the list or table. This matters for correctness, and it keeps these queries consistent with how the rest of the client is meant to be called.

In the stock-batch list and the two expiry-related DataTable queries, the SQL is assembled inline. There is a SELECT with joins, AND conditions on StockAvailable and ExpiryCheckDays, and an ORDER BY on ItemIdFK. Each call still passes pbStoredProcedure: true to QueryList or Query. A comment in a sibling file already points out the oddity: the text is plain SQL, yet it is sent with the stored-procedure flag, and the other list and table methods do the same. I'll drop that flag and pass buffered: true instead, so the client treats the command as text and fully materialises the results before the connection's using block ends. I'm not setting the command type explicitly at each site. The probable behaviour is that the client defaults to text when no stored-procedure flag is given, and I still need to confirm that in the client.

This is a mechanical edit, but it has to be applied everywhere the pattern appears. The audit-details queries in the other file also need it, including the GetPageCount calls, and I should check that GetPageCount accepts buffered. Those files also gain a using for ElteRio.LinkedPOS.IntegrationKit and fully qualify ElteRio.Common.CDisposable, probably to avoid a name clash. A test should run each of these queries against a real database and check that rows come back. That includes stock batches with zero availability, where the item columns come back null, and the parameterised ExpiryDate query.